Double-clicking the phone box selects all of the name box's text and leaves the phone text unselected. Also, downloading the "_送交法院.dot" template does not seem to follow the caller's request. Both should act on the right box and the right flag.

Today TName_DoubleClick is wired to both TName.DoubleClick and TPhone.DoubleClick, and it always calls TName.SelectAll. A double-click in the phone box therefore selects the name field. TPhone_DoubleClick already exists and selects the phone text, but it has no Handles clause, so it never runs. I could make the shared handler select text on the sender instead. Giving TPhone_DoubleClick its own Handles TPhone.DoubleClick and taking TPhone off TName's list is smaller, though, and it matches how TCompany is wired. Each handler then stays one line.

In the routine that renames "_送交法院.dot" to ".bak" and then downloads it, the branch tests Pos. Pos is a public Integer in the shared module and probably holds a cursor or position, not this routine's own choice. The routine's flag `a` is what should decide whether to download, so I test `a` there. I should check the callers to confirm what `a` carries. Tests should cover these cases. Raising OnDoubleClick on TPhone selects TPhone's whole text and leaves the name selection alone. Double-clicking TName still selects the name.